The storage invoice entity and its data model disagree. The object's primary key is exposed under the name StorageInvoiceID, but the stored attribute is InvoiceID, so field lookups and step paths built on the current name do not match. The invoice also has no way to record which payment type (source of funds) its goods belong to. Forms and filters therefore cannot limit an invoice to goods of one payment type, or leave it open to goods of any type. Both need fixing so callers can read, set and filter on them.

Today STORAGE_INVOICE declares its key attribute as aStorageInvoiceID = "StorageInvoiceID". The GuidField property reads Fields under that name, and the step string siaStorageInvoiceID is built from it. The key attribute is called InvoiceID, so the constant, the property and the step all have to be renamed to InvoiceID. I'm also marking siaInvoiceID with [ObjectPropertyKey] so the framework knows this step is the object's key. The other step strings carry no such marker, which suggests that is what the key step needs. I'm renaming rather than keeping an alias, because two names for one key would keep the mismatch alive.

For the payment type, I'm following the pattern STORAGE and MarkSchemes already use. That means a pPaymentType constant, a typed property that casts Fields[pPaymentType].Value to AKUZ.Entities.PAYMENT_TYPE and sets it back, and a sipPaymentType step string. The property is a plain reference, and null means the invoice accepts goods of any payment type. I'll document that, because callers need to treat null as "no restriction" rather than as missing data. Whether the entity's object description already has a PaymentType link, or needs one, is something I still have to check alongside the field list.

The rename breaks every caller that uses StorageInvoiceID, aStorageInvoiceID or siaStorageInvoiceID. Forms, filters, criteria paths and the client module code probably all need updating, and I'll search the whole solution for these names. A test should load an existing invoice by key through InvoiceID and check that it resolves. It should also set PaymentType, save, reload and get the same type back. Finally, it should check that a null PaymentType survives the same round trip and is left as null.